Several test classes capture console output (for example "[audio] Sfx/..." lines and warnings) in their own ways. One class has a private helper. Others swap Console.Out by hand inside try/finally blocks. The result is duplicated, noisy test code, and in places unrelated assertions end up inside the redirection block. I want every test that checks console output to capture it the same way, through one shared place that all test classes can use. The tests should stay short and their assertions should stay the same.

Right now LibraryTests has a private static Capture(Action) that saves Console.Out, swaps in a StringWriter, runs the action, restores the writer in a finally block and returns the text. StationTests repeats that pattern inline around a single Host.RunLine call. MenuTests does the same, but keeps the redirection open across two RunLine calls ("x3000" and "x540") and runs its clock and timer assertions for those runs inside the try. The helper can't be shared because it is private to one class. The Play static class already holds the helpers that several test classes use, so I'll move Capture there as a public method with the same behaviour, restore included.

Adding using System to Play's file makes Object ambiguous between System.Object and UnityEngine.Object, and Icons() calls Object.FindObjectsOfType. So I need an alias, Object = UnityEngine.Object. In the test files, the System.IO usings become unused once the inline StringWriter code is gone, so I'll drop them. LibraryTests then calls Play.Capture in its existing places, including the song setup that only discards the output.

MenuTests needs care. Its second check expects 10 timer sounds in total across both runs, not 10 in the second run alone. I'll capture each RunLine separately and append the second result to the first, so the cumulative count of 10 still holds and the first count of 2 is taken before the append. The assertions then run outside any redirection, which is fine because they don't print. The test logic stays the same, so the existing tests passing unchanged is the check. The finally block still restores the console if the action throws.